Three problems in this shared code need fixing. When the discovery entries are stripped from the `webSiteList` XML, some entries survive, because removing a node cuts the walk over the children short. The HTML disk usage graph is backwards: it appears when `systemStatisticsDiskGraphEnable` is not "true" and is hidden when it is. The registry keys read for client homepages are opened and never closed. The goal is that every discovery entry is removed, the graph follows its setting, and the handles are released.

The discovery cleanup walks `list.ChildNodes` with that collection's own enumerator and removes matching nodes along the way. `ChildNodes` is a live view of the element's children, so removing the current node breaks the walk. The enumeration ends early and later entries that should go are left in place. I want to walk a snapshot of the children taken into a `List<XmlNode>` before anything is removed, so removals no longer affect the walk. I leave the while/MoveNext shape and the body as they are to keep the fix small. A test should put several matching entries next to each other and check that none of them remain.

The disk graph block tests `GetSettingValue("systemStatisticsDiskGraphEnable") != "true"`, which is the reverse of what the name says. I am flipping it to `== "true"`. At the same time the default created in the SQLite manager is changing from "false" to "true", so fresh installs still show the graph. Databases that already store "false" probably stop showing it after this, and that upgrade behaviour still needs a look. Tests should cover both values and check whether the graph table is emitted.

In the registry code, `OpenSubKey` results, both `k` per subkey and `k2` for the parent, are never disposed. Wrapping each in `using` keeps the existing try/catch behaviour and releases the handles. If `OpenSubKey` returns null, `using` skips disposing a null key. The following `GetValue` or `GetSubKeyNames` call still throws, and the surrounding catch logs the error and skips the entry as it does today. A reasonable test checks that one unreadable subkey still leaves the others in the list.